When a widget marked doNotDisableSelfWhenOpenOther is removed, the occluder count drops even if that widget never occludes other panels. The count then falls out of step, and other panels may be re-enabled or kept hidden at the wrong time. Only widgets that actually occlude should lower the count.

The current condition reads `removeCount > 0 && widget.needDisableOtherPanel || widget.doNotDisableSelfWhenOpenOther`. Because && binds before ||, any widget with doNotDisableSelfWhenOpenOther decrements occluderWidgetCount, whether or not needDisableOtherPanel is set. The comment above it describes this as if it were intended. It isn't. The count should follow occluders only. The flag matters because such a widget probably is never added to visibleWidgets, so Remove returns false, and yet an occluding one still has to release its hold on the count.

I'll make needDisableOtherPanel the required outer condition, then accept either a successful removal from visibleWidgets or the doNotDisableSelfWhenOpenOther flag. I'll rewrite the comment to match. A test should cover four cases. A doNotDisableSelfWhenOpenOther widget without needDisableOtherPanel leaves the count unchanged. One with it decrements once. A listed occluder decrements once. A non-occluder decrements nothing. I still need to check how the increment side counts these widgets, so that the two sides stay in step.